The test classes still carry planning labels such as "G7:", "E6:" or "G3:" at the start of their summary comments, and they use the same codes as article number prefixes (for example UniqueNumber("G7-")). These codes refer to an internal work breakdown that means nothing to someone reading the tests now. I want the comments to describe what is tested without the codes. Each test area should also get a short, readable prefix that is unique to it, so that articles in the shared database can still be traced back to the test that created them.

In the statistic tests, the class comment begins with "G7:". Three tests create articles through ArticleTests.NewSavedArticle with ArticleTests.UniqueNumber("G7-"). These are StockStatisticsShowAVariantsMovementsOfTheMonthAndItsStock, StockStatisticGivesAFinishedVariantItsSellingPrice, and the turnover test that makes a "Statistic pen". The other test classes follow the same pattern: E2 for orders, E6 for the warehouse, E7 for production, and G2 and G3 for the searches. The only job of the prefix is to make the generated article number recognisable. UniqueNumber probably appends something unique to it, so the prefix does not affect whether numbers collide.

I am replacing each code with a two-letter mnemonic for the area. The statistics use "ST-", orders use "PO-", the warehouse uses "WH-", production uses "PR-", document searches use "DS-" and searchers use "SR-". Every prefix stays distinct from the others, so a leftover article still shows which class made it. I am not dropping prefixes altogether, because an empty prefix would lose that trace. I am also not moving to one shared constant, because that is a bigger change than a rename and it would blur which test owns a row. In the comments I remove only the leading code and capitalise the sentence that follows. The rest of the wording stays as it is. In the document search comment, the reference to "the G2 product and purchase order searchers" loses its code as well.

The risk is a test or a query that filters by the old prefix, for example a LIKE 'G7-%' cleanup, or an assertion on the number's text. I still need to search the whole project for the old strings, including the files that are not part of this set. The Criteria(article.ArticleNumber) lookups use the actual generated number, so they should be unaffected. There is no behaviour to pin down here. The existing tests have to keep passing, and afterwards no "G7-" or similar code should be left in the test sources.